Several local variables across the block-handling scripts have names that mislead or say nothing, such as `bloc`, `oldName` (which actually holds the replacement name), `temp` and `fireboi`. Rename them so each name says what the value is. Behaviour must not change.

In the database loader, the block read back from the library is instantiated into a variable called `bloc`. That local is then renamed, placed on layer 0 through `map.SetBlockAt` and given its variant. Right after, the code fetches the same cell into `block`. Having `bloc` and `block` side by side invites confusion, so I'm renaming the instance to `clone`, since it is a fresh copy of the library block.

This is part of a wider naming cleanup. In WoodBlock and RockBlock, `oldName` holds the result of `BlocksManager.ChangeName`, which is the name of the next block, so `nextName` fits. `temp` in SQLiteManager becomes `blockNumber`, `sourceStream` becomes `fileStream`, and `fireboi` in OilBlock becomes `nextBlock`. Each rename has to cover every use in its scope. No logic moves. Existing level loading and block replacement should behave exactly as before, and compiling cleanly is the main check.